When the sun's rotate mode drops a rain cloud that a finger is dragging, the cloud waits the full reset delay before going back, as if the finger had simply been lifted. It should go back to its start at once.

Today a Cloud keeps a serialized reference to the RainPower, and the scene setup here wires it through SceneKit.Set. The only reason for that reference is so that Deselect can read CloudResetPositionDelay. Every release therefore gets the same delay, no matter why the cloud was let go. RainPower releases clouds in two places. One is when a touch ends. The other is a loop that deselects every held cloud, which is probably the path the sun's rotate mode goes through. The cloud cannot tell these apart. I could add a second method or a flag on Cloud, but that keeps the two classes tied together.

Instead, Deselect takes the delay as an argument, and each caller in RainPower passes its own value: fResetPosCloudTime when a touch ends, m_fResetPosCloudTime in the loop. Once the field goes, the scene setup must stop assigning m_oRainPower, or the set would target a field that no longer exists. Grabbing a cloud again should still cancel a pending reset. The test drags a cloud, clicks SunRotate, runs briefly, and checks the cloud is back at its start.